Several job tests start a PvP or stage attack by dropping the first truck at a fixed world point, (0, 0, -4). That point is not tied to where the attacked base actually lies. The drop should land at a known spot inside the base's walls, wherever the site puts the base. This test does the drop the same way and needs the same fix.

Right now this test previews a random opponent and waits for the Mission scene with the engine in its Waiting state. Then it uses reflection to look up CombatUIManager's private HandleLocationChosen and invokes it with the hard-coded point (0, 0, -4). That point was probably chosen by eye. The site comment now places the walls from square 8 and the buildings around a headquarters in the south-west corner, so a point near the origin is not tied to the base.

I'll use the shared CombatTests helpers instead. I'll call Drop with InBase(7f, 3f), which measures from the engine's building-area minimum corner. The sibling PvP tests use the same offsets, so all of them behave alike. Drop itself still goes through the same reflection call, so that coupling now lives in one place, and this file no longer needs System.Reflection. The test should still pin down that the result screen appears and that leaving the mission works.